The test client fixture still sends player preferences to a single temp file, but the preferences store now needs a per-run directory instead. Each fixture should get its own isolated preferences location, and that location should be fully cleaned up when the fixture is disposed.

Right now `ClientFixture` builds a unique temp `.json` path and assigns it to `PlayerPrefs.FilePath` before booting. In `Dispose` it calls `File.Delete` on that path. I want it to build a unique temp directory name instead and hand it over through the `UNITY_PLAYERPREFS_DIR` environment variable. This probably matches how the preferences store now finds its storage, which means one location for possibly several files rather than one file. The variable has to be set before `Boot.BuildInitializeScene`, so that anything loaded during boot already reads from the isolated place. Disposal changes too. `File.Delete` tolerated a missing file, but `Directory.Delete` throws on a missing directory. A run that never saves anything may never create the directory, so I guard with `Directory.Exists` and delete recursively. One open question needs a look: environment variables are process-wide, so fixtures running in parallel could overwrite each other's setting.

In the tests that read saved values back, `PlayerPrefs.GetString` calls gain an explicit `""` default. That way `Assert.Contains` and `Assert.DoesNotContain` always get a string, even if a key is absent. Without a default, a missing key probably yields null rather than an empty string. Tests should still pin down that `LoginID` and `AgeVerification` values land in prefs, and that linked tokens disappear after a reset.